The in-process test harness has no helpers for driving actual play. Tests need to find scene objects, read on-screen text such as score and level, play a round until something happens (a game over, for example), and clear the first ring reliably. Reloading the game between tests also carries over leftover popups and previously selected powers, so state leaks from one test to the next. Each test should start from a clean round and be able to play it without repeating the same boilerplate.

Today, when the game is already running, the game-setup helper just calls HostPlayer.LoadScene("Game") and waits a second. Popups from a previous test can survive the reload, and StaticManager.Instance.SELECTED_POWER_TYPES keeps whatever powers an earlier test chose. That makes a round's behaviour depend on test order. Before reloading I'll call PopupSystem.Instance.RemoveAllPopups(). I'll clear the selected powers on both paths, the first start and the reload, since the set is static state. Clearing popups only matters on the reload path, because on first start nothing has been shown yet.

For play tests I want a small vocabulary. Find<T> wraps FindObjectOfType, and Text reads a named UI Text. PlayUntil acts like a plain player. It polls every 0.25s and presses Space only when the PlayerController isn't started and no popup is up, so it never taps through a revive offer and in effect refuses it. When time runs out it asserts the condition instead of hanging. ClearRing recycles all missiles first so nothing can hit the avatar, then starts the ring and waits up to 10s for the level text to read "002". A test should check that a missile hit fires the game-over listener with the shown score and a level in a sane range, and that no popup is left afterwards.